The page-navigation handler that binds a view model from a page's "ViewKey" metadata reads the key in a confusing way. It uses two variables and a pre-initialised out parameter that is never read. Tidy this so the key lookup is clear, and keep the binding and restore behaviour exactly as it is.

Right now the handler declares `viewKey` as String.Empty and passes it as the out target of `TryGetValue` on `page.GetMetaData()`. It then copies the result into a second variable, `viewKeyValue`, which is null when the lookup fails. Only `viewKeyValue` is used afterwards, for the null check and for `GetViewModel`. So `viewKey` is pure noise: its empty-string initial value is overwritten or ignored, and the reader has to track two names for one thing.

I'll fold it into a single `viewKey` built from an inline `out string value` declaration with the same ternary. When the lookup fails the result is null, so the early return still fires. When it succeeds, the value flows into `GetViewModel`, the `DataContext` assignment and `History.RestoreState` as before. No other code needs to change. A test should check that a page without ViewKey gets no DataContext. It should also check that a page with ViewKey is bound before its state is restored.